When the settings carry no master password, startup still creates the master user with a built-in placeholder password. That account should only exist when a real password is configured. Without one, no master user should be created, and logging in with the placeholder should fail.

Today SeedMasterUserAsync reads the master username, which defaults to "master". It skips seeding only when that user already exists. Otherwise it inserts the user with a hash of _configuration["MasterUser:Senha"], and if that key is absent it falls back to "CHANGE_ME_MASTER_PASSWORD". I want to drop the fallback rather than swap in another default. I read the password once up front and return early when it is null or empty. Treating an empty string like a missing key means a blank setting also creates nothing. The existing-user check stays, and the name default is untouched. appsettings.json probably still supplies a password, so normal deployments keep their master user.

To test this, I extend the invalid-login test. It uses a fresh RomaneioWebFactory with "MasterUser:Senha" removed from Settings, then tries to log in as the master user with the placeholder. A failed login in this suite returns 200 (the page re-rendered with the error), not a redirect, so the test asserts OK.